Two rotation helpers in this math code are hard to read and review because their local variable names don't match what they hold. In the routine that builds an AxisAngleRotation3D from half-angle sines and cosines, the scalar part is called `x` and the axis parts are `y`, `zz` and `ww`. In ConvertQuaternionToMatrix, `xx` holds W² and `xy`, `xz`, `xw` hold X², Y², Z², which a comment has to explain. I want names that follow the quaternion's W, X, Y, Z components, so the formulas can be checked against the usual textbook forms. The numeric results must not change.

The first routine takes the sines and cosines of three half-angles and combines them into the four parts of a quaternion. Today the scalar part goes into `x`, and the vector part goes into `y`, `zz` and `ww`. The angle is then `2*Math.Acos(x)`. The squared length of the vector part decides what happens next. Below 0.001 the axis falls back to a fixed X axis. Otherwise the three parts are divided by the square root. The result is built as `new Vector3D(y, zz, ww)`. The maths is fine, but anyone checking it has to translate every name in their head, because `x` really means W and `y` really means X.

ConvertQuaternionToMatrix has the same problem in a worse form. `xx`, `xy`, `xz` and `xw` read like products of components, as in many reference implementations, yet they are the four squares W², X², Y² and Z². A comment even admits this. The later `yy` and `zz` are reused three times for different cross products such as X·Y and Z·W, which again suggests something they are not.

My plan is a pure rename. In the first routine the four parts become `w`, `x`, `y`, `z`, so the acos uses `w` and the axis is `(x, y, z)`. In the matrix routine the squares become `sqW`, `sqX`, `sqY`, `sqZ`. The reused pairs become `tmp1` and `tmp2`, neutral names that no longer pretend to be specific products. Since the names now say what they hold, the apology comment can go. I keep the comment about dividing by the squared norm, because it explains why `s` is there for non-normalized quaternions. I thought about giving each cross product its own name, such as `xy` and `zw`. But after the rename `xy` would again be confusable with the old meaning, and naming per pair would change the shape of the code more than I want. Two scratch names that are clearly temporary keep every expression in the same place.

The risk in a rename like this is swapping a term by accident, so I check the mapping line by line. The fallback branch must still set the first axis part to 1 and the other two to 0. The normalize branch must still divide all three axis parts and leave the scalar alone. The `length < 0.001` comparison still applies to the squared length before the square root. In the matrix the signs matter. M11 must stay X² − Y² − Z² + W². M22 and M33 must be permutations of it. Each off-diagonal pair must keep its + and − in the same slots. For example, M21 uses the sum of X·Y and Z·W and M12 uses their difference, the same pattern holds for the Y·Z/X·W pair, and it is reversed for the X·Z/Y·W pair, where M31 uses the difference and M13 the sum.

Nothing outside these two methods should need to change. The signatures, return types and results stay the same, and the renamed variables are all local.

A test should pin behaviour so the rename can be shown to be neutral. The identity quaternion must give the identity matrix. A known rotation, such as 90° about Z, must produce the expected matrix entries. A non-unit quaternion must give the same matrix as its normalized form. For the axis-angle routine, zero angles must produce an X axis and 0 degrees. At least one non-trivial set of inputs should keep the axis and angle it gives today.